Ending an arrival capture (recording the reason, writing log.txt, returning time stepping to real time, quitting with a code) is handled by a static helper in an unrelated class. It works through a separate run record passed by reference. Ending the capture should belong with the capture code in the screenshot component.

Today `EndArrivalCapture` is a static method in another class. It takes the exit code, the reason and a `WindowScreenshot.ArrivalCaptureRun` by `ref`, reads `run.log` and `run.output` from that record, and then does four things in order:
- appends the reason to the log,
- logs it to the console,
- rewrites log.txt,
- sets `Time.captureFramerate` to 0 and calls `Application.Quit(code)`.

The capture routine here already holds `output` and its own `log` list. Routing through a bundled run record in a distant file only couples the two classes. I'll make it a local function beside the other capture locals. It captures `output` directly and takes the list as a parameter. The order of steps and the comments stay as they were, so the file still always ends with the reason.

I'm not yet sure what else uses `ArrivalCaptureRun`. Every caller of the old method needs a look and must move to the local function. Once nothing uses the record, it can probably go. A test should check several things after a timeout or failure exit: log.txt ends with the reason line, the quit code is passed through, and `captureFramerate` is back to 0. Each call rewrites the file in full, so repeated calls should not duplicate earlier lines in the file.